In Bullet6, a chaining shot that misses its target never expires while it still has a target, so it can fly on forever. Hops aimed up and to the left are also drawn rotated as if aimed down-left. A miss should expire, and every hop should face its real direction.

In the movement branch of Bullet6, the lifetime check only destroys the bullet when m_LiveTime has run out and target is null. A chaining shot keeps a target reference, so if it misses, it keeps moving along dir with nothing to end it. The comment says the guard protects a hop in progress. My understanding is that the timer gets reset on each hop, which would make the extra condition unnecessary. I still need to confirm where that reset happens. Once it does, I drop the !target guard so the bullet dies once m_LiveTime is at or below zero.

For rotation, the branch that covers the left half plane always sets z to -(180 - bulletAngle). That is only correct when dir.y is negative. I'll pick the sign from dir.y: positive when dir.y is zero or more, negative otherwise. That keeps bulletAngle as it is and matches the right-half branch. A test should confirm that an up-left hop gets a positive angle, a down-left hop gets a negative one, and a missed chain hop is destroyed after its lifetime.